The debug status line's "paint:" entry shows the wrong car's texture while the car stand is open. If a player car is also loaded, the line reports that car's paint rather than the show car being customised. It should reflect the car on the stand whenever the stand exists.

The status builder looks for a car body with a chain of GameObject.Find calls joined by ??. It tries "Player1(Clone)/Body" first, then "CarStand(Clone)/Model/ShowCar/Body", then "MenuBackground(Clone)/MenuCar/Body". Because ?? stops at the first non-null result, the stand's ShowCar is only reached when no Player1 clone is present. Whenever both exist, the reported texture belongs to the player car and not to the car being painted. The first material's mainTexture name, or "none", is what gets printed.

The smallest fix is to reorder the lookups so the CarStand path is tried first, with Player1 and then the menu car as fallbacks. I prefer that to adding scene-state checks, because a stand that exists is a clear enough signal that it is the car of interest. Edge cases: with no stand, behaviour is unchanged. With nothing found, the paint line is skipped. A test should set up both a stand and a Player1 clone and confirm the reported texture is the ShowCar's.